The payment form (Pardakht) for cash and cheque payments has several faults. When a user lacks permission, the access-denied message appears, but the form carries on initializing after it closes. Typing a customer code that matches no contact crashes the form. Opening the customer picker from this form opens it in receipt (Daryaft) mode instead of payment mode. Pressing F4 to fill in the remaining amount crashes when no amount is available. The form should handle each of these cleanly.

In the form's startup path, the no-permission branch shows the message box and calls Close() and Dispose(), then falls through. Execution continues into the Public.Class1 setup and the rest of the initialization on a disposed form, so it needs to stop right there. In the customer-code handler, the query result from contacts is indexed with Rows[0] with no check. An unknown code, or one belonging to another fpCode, throws. If no row comes back, I leave the handler quietly and keep the typed text and Tag as they are, rather than building a "not found" flow. The picker call passes "Daryaft", which looks copied from the receipt form. This is the payment screen, so it should pass "Pardakht". Probably CustomerSelect uses that argument to decide how it behaves or where it writes back, which still needs a look.

For F4, nTextBox1 is filled from Convert.ToDouble(label23.Tag). When the Tag is an empty string, that conversion fails, and when it is null it quietly yields 0. Convert.ToString turns null into an empty string, so one condition covers both cases, and F4 then does nothing. A non-numeric, non-empty Tag would still throw, but label23.Tag presumably only ever holds a number. Tests should cover: a user without permission gets no further initialization; an unknown customer code raises no exception; the picker opens in Pardakht mode; and F4 works with no balance set.